Separators in the top-level Bootstrap menu are rendered with the "active" state class, so in a nav-pills menu they look like the currently selected item. They appear highlighted and compete with the real active entry. A main-menu separator should look inert and non-interactive instead, the way a disabled item does. Dropdown separators already render as dividers and should stay as they are. The rendered markup tests for main-menu separators need to reflect the corrected class.

The separator control picks its CSS class in the AppearanceCssClass property. When IsDropDownMenuSeparator is true, meaning the parent item is not the main menu, it returns the Divider element class. Otherwise it falls back to RenderStateCssClasses[BootstrapRenderState.Active]. That fallback is the problem. Bootstrap pills style "active" as the selected tab, so every top-level separator gets painted like a chosen item. The doc comment even says separators "reuse the active state". That was the intent, but it was the wrong state to reuse.

I could add a separator-specific class, or leave out any state class, but both would need new CSS to keep the separator from behaving like a clickable link. The Disabled state already exists in the same RenderStateCssClasses table. Bootstrap styles it as muted and non-interactive, which is what a spacer entry should look like. So I only change the state key in the main-menu branch and update the summary comment to match. The dropdown branch stays exactly as it is.

In the tests, three assertions spell out the separator markup as "separator active". They cover the basic rendered menu, the data-bound menu where an item with no icon follows the separator, and the hierarchical data-source menu. Each now needs to expect `<li class="separator disabled"><a>&nbsp;</a></li>`. These string comparisons pin down both the class order and the &nbsp; anchor content. The dropdown-menu markup in those same expectations has no separator, so nothing there changes. Client-side script or styles that look for "active" on separators probably deserve a check.